Project permission checks do not run for uploads to views whose project association is multi-project. Edits are also checked as if they were new rows. An edit that leaves out projectIDs should keep the row's current projects instead of failing or dropping them.

Right now CheckUpdatePermissions calls CheckMultiAccess without the database entity. The "if this is an EDIT" branch, which compares old and new projectIDs, therefore never runs for updates. There is a worse problem first. The guard returns early unless ProjectAssocation equals "Multiple". The value the views carry is probably "Multi", so the whole check is skipped. I'll fix the guard string and pass dbEntity through. I won't add a separate update-only method, because the optional parameter already expresses create versus edit.

Once the check runs, an edit JSON without projectIDs probably gives null from ValuesIC. Only the fields being changed should be needed, so I'll fall back to the entity's stored projectIDs, and then to an empty list for a create that has none. I still need to check how the rest of the method treats an empty set. The save step must also stop treating projectIDs as an unrecognised column, since the link table holds them. Tests should cover a case-insensitive "multi" view, an update that reaches the edit branch, and an edit without projectIDs that keeps its projects.